The receipt-display code uses names that hide what it does. The look-up handler stores the receipt number in a variable called shift_id, next to a separate shift_number. That makes it look as though a shift ID is passed to GetReceipt and PrintReceipt. The item and line formatting helpers use names like name1/name2 and line1/line2, and the split receipt lines sit in a variable called ch. I want these renamed to say what they hold. Behaviour, output text and layout must stay exactly the same. It matters because the shift/receipt mix-up makes the code easy to misread when the look-up logic is next changed.

Today the receipt look-up handler asks for a shift number when it needs one, then shows an input dialog "Введите номер чека", which asks for a receipt number. It keeps that dialog result as result2 and the number it yields as shift_id. That value is checked for null, which aborts the look-up, and is then passed as the second argument to MilaZaApi.GetReceipt and to both MilaZaApi.PrintReceipt calls. The value is a receipt number, not a shift identifier. Anyone reading GetReceipt(shift_number, shift_id) would reasonably think both arguments describe the shift. That misreading is the main thing I want to remove.

I will rename the dialog result to receipt_result and the number to receipt_number. I will also rename the split-line array ch to lines, since it holds the receipt text split on '\n' and '\r' with empty entries removed. The paging logic uses it with Count() > 20, Take(20) and Skip(20). It stays as it is, including the rule that printing is offered only after the second popup.

In GetItemText, name1 is the left-hand part: the item name plus its first code value. name2 is the right-hand part: quantity, price and the computed total. They map onto the two arguments of FormatLine, so label and value describe them better. FormatLine itself takes line1 and line2, which suggests two lines rather than a label and a right-aligned value. I will rename the parameters to label and value. The local format, which is really the column width of 65, becomes width. The comments in FormatLine already talk about "label" and "value", so the new names match the documented intent.

I considered going further by extracting the repeated culture-separator Replace into a helper, or replacing decimal.Parse with an invariant-culture parse. I am deliberately not doing that here. It would change parsing behaviour on some locales and mixes a behaviour change into a rename. The same goes for the discount check, which compares against the literal text "0.00": it stays exactly as it is. This should be a pure rename so it can be reviewed by reading names alone.

Edge cases to respect: FormatLine still replaces a null value with an empty string before measuring lengths. The padding branch still applies only when label.Length + value.Length is strictly less than 65, and the other case still joins the two with a single space. Everything that used the old local names has to move to the new ones. Both PrintReceipt calls need receipt_number, or the build breaks. Related renames in other parts of the project follow the same intent: og_save becomes saved_order, cash_sender becomes change_given, and the TryGetDescription parameter becomes error_code along with the comment that mentions it. All of them are local or private, so no public surface changes.

A test should pin down that output is unchanged. FormatLine with a 6-character label and a 10-character value should give a 65-character line plus "\n". An over-long pair should be joined with one space. GetItemText with quantity "2.000", price "1.50" and discount "0.30" should still produce "2.70" and the "Скидка" line, and a null discount should produce only one line. For the handler, a check that GetReceipt and PrintReceipt receive the entered receipt number as their second argument would guard the meaning the new name now states.